Two test classes each repeat the same steps to simulate coming back after time away: finish the tutorial, quit, push the last-played time back 35 seconds, save, relaunch and enter the main scene. Tests should be able to say this in one line, so the steps stay identical and time-away tests are easy to add.

Today, TimeAwayHatchesEggsAndPaysCoinsPerWholeIntervalAndKeepsTheRest and the piggy test both spell out the same return-to-the-game sequence. They set tutorialStep to finish, call Host.Quit, set playerModel.applicationLastTime to the current Unix seconds minus 35, Save, Launch and EnterMainScene. The only thing that differs is none at all, and the elapsed seconds are the natural parameter. I'll put a protected ComeBackAfter(int seconds) on the shared test base next to EnterMainScene so both classes can call it.

The order matters. applicationLastTime must be written after Host.Quit, because quitting probably stamps the current time and would overwrite an earlier value. The save also has to happen before Launch so the launch reads the backdated value. In the base I'll go through PersistentData.Instance, since the Data shorthand the tests use probably lives on the subclasses. After the move, the piggy test's file no longer needs its using System import. The existing assertions on Field.Count, Coins, eggTimer and the piggy should keep passing unchanged, which pins down that the helper behaves exactly like the inline steps.